In the plane-creation panel, clicking the first-face or second-face button while a centre-point pick is pending does nothing useful. The panel stays stuck in centre-point mode, and the centre-point button keeps its in-progress caption. Clicking either face button should drop the pending pick, restore that button's normal caption, and start the requested face capture. This is how the buttons already behave when no mode is active.

In btnCreateFirstPlane_Click and its second-face counterpart, only PlaneMode.None starts a new capture. PlaneMode.FirstPlane and the second-face mode have their own branches, but PlaneMode.CenterPoint matches none of them, so the click falls through. The user stays in centre-point mode with no face capture started, and btnCreatePlaneCenter still shows whatever caption it carries while picking. I will treat CenterPoint like None in both handlers. A pending centre-point pick has nothing to store, so dropping it and entering EnableFirstPlaneMode or EnableSecondPlaneMode is enough. I also reset btnCreatePlaneCenter.Text to createCenterPointLabel so the caption matches the state. Writing the reset in the shared branch is harmless when the mode was None, because the label is already the default there. The summary comment on the first-face handler should say what happens during a centre-point pick.

I still need to check whether EnableFirstPlaneMode or EnableSecondPlaneMode does anything mode-specific that assumes the previous mode was None. A centre-point pick may have changed select-mode state that still needs clearing. A test should start a centre-point pick, then click each face button. It should check that the mode switches, a face capture begins, and the centre-point button's caption is back to its default.